When a boss positioning state is left before it reaches its target, for example by an outside FSM event, the boss can keep a reduced movement speed. It may also still receive the animation-complete callback from the abandoned state. The speed ramp also runs past two seconds and overshoots the maximum speed. Leaving a boss state early should leave nothing behind.

The coroutine in this positioning state reads `maxspeed` from `movement.GetSpeed()` into a local, then ramps the speed with `movement.SetSpeed((time / 2.0f) * maxspeed)`. That ramp runs while `time < 2.5f`, so after two seconds the factor goes above one and the speed exceeds `maxspeed`. The comment says the full value is reached after 2 s, so I'm tightening the bound to `2.0f`. `OnExit` clears `isCharging`, zeroes the override direction and kills the coroutine. If the state exits mid-ramp, though, the movement keeps whatever partial speed was last set. The `spineAnim.Complete` handler also stays subscribed, so a later animation end can fire `OnAnimationComplete` into a state that is no longer active.

I'm promoting `maxspeed` to a field so `OnExit` can restore it, and I'm unsubscribing `OnAnimationComplete` there. The sibling positioning state has the same code and gets the same fix. The other boss states likewise need their Complete handlers unsubscribed on exit, and the charge states should finish their charge attack. A test should leave each state early, including just after reaching the target with a large threshold. It should then check that no attack stays active, the speed is back to full, and no late event fires.